The tournament screen has two problems. First, after a tournament ends, the claim-reward button does not appear: only the search button is switched, so the claim button keeps whatever state it had, and when the status is not "UNFINISHED" the player is left with neither button. The claim button should be visible once the tournament is over and hidden while it is still running. Second, enemy portrait colours break on devices whose culture uses a comma as the decimal separator. Saved colours should read back correctly on any device locale, so rival heads look as they were saved.

In the tournament setup, after `fillEnemyHeads()`, the code checks `status == "UNFINISHED"` and toggles only `searchBttn`: it is shown while the tournament runs and hidden otherwise. A comment says plainly that the claim button keeps its current state. So when the tournament is won, the search button goes away but `claimRewardBttn` is never turned on, and the player has no way to collect. I want the two buttons to be mutually exclusive. While the status is "UNFINISHED", the claim button is off and search is on. Otherwise, the claim button is on and search is off. Setting both in each branch also stops stale state from a previous setup from carrying over.

The colour problem is in the block that builds enemy heads from the response's ScriptData. Each colour arrives as text such as "RGBA(1.000, 0.500, 0.000, 1.000)". The code strips "RGBA(" and ")", splits on commas, and calls `float.Parse` on each of the four parts. That parse uses the current culture. Under a culture like de-DE, "0.500" is not read as one half, so the colour comes out wrong or the parse fails. The text is written by `Color.ToString()`, which as far as I know uses a dot whatever the culture, so the reader should be culture-independent too.

I'll pass `CultureInfo.InvariantCulture` to every `float.Parse` call. That covers hair, eyebrows, eyes, beard, and the body colour, which is applied to both `HeadRenderer` and `EarsRenderer`. The file then needs `using System.Globalization`. I considered changing the separator with `Replace`, but that guesses at the device format. Changing the thread culture globally is also an option, but it would affect unrelated UI. The invariant culture states the actual contract, which is that the saved text always uses a dot. Leading spaces after the commas are still accepted by the default number styles. Fewer than four parts still throws on the index, which the comment already warns about. I'll update the comment so it says the dot is read regardless of culture.

The same parsing pattern exists in the code that builds the dummy or player figure from ScriptData. It needs the same invariant-culture fix, or a comma-decimal device would still break there. Any other place that parses these "RGBA(...)" strings probably needs a check too. Alongside this, the rock-paper-scissors bot moves should show `rpsBttns` again when the request fails, so the player isn't stuck. The random background pick should use the length of `backgroundArray` rather than a hard-coded bound.

For tests, the tournament rule test should assert that after `setupExpert(1, "WON")` the claim button is shown and search is hidden. While unfinished, it should assert the reverse. The hero round-trip test should switch `CultureInfo.CurrentCulture` to de-DE and restore it afterwards. It should then check that rival heads get the saved body colour on `EarsRenderer`, reading back as "RGBA(0.250, 0.500, 0.750, 1.000)". Removing eyebrows as an optional part also exercises that path. A bot move with no match should bring `rpsBttns` back.

Edge cases: any status other than "UNFINISHED" now shows the claim button. If some other status value exists that shouldn't allow claiming, that needs a look. The culture change in the test must be restored even if assertions fail; ideally that would go in a finally block.